In the hospitalization history form, the closing date (撤床日期) is optional, but when a user types only part of a date, the record is still accepted as valid. A partially entered closing date should be rejected with a clear message so that bad dates never reach the saved record.

m_blnCheckedNull works through the required fields in order: the bed-setup date m_dtpDate1 compared against the empty mask text "    年  月  日", then the other required fields, ending with m_txtInpatientID. It stops at the first gap, shows a message and returns true. The closing date m_dtpDate2 is never looked at, because it is optional. A half-filled mask such as a year with no month therefore passes, and any later code that reads it will hit a malformed date. I still need to check how that value is parsed downstream.

I'll add one more branch after the inpatient ID check. It skips the field when its text equals the empty mask, so leaving the date blank is still allowed. Otherwise it runs DateTime.TryParse on the text and, if parsing fails, shows "请输入正确的撤床日期！" and returns true. Using TryParse means nothing has to be caught as an exception. Putting the branch last keeps the one-message-at-a-time behaviour. Tests should check three cases: an empty mask passes, a partial date is rejected with the message, and a full valid date passes.